Several test classes each carry their own copy of the code that turns name/value pairs into a form post against the test site. The copies drift and clutter the tests. Form posting should behave the same everywhere and live in one place.

In this test class, Post builds a list of KeyValuePair from the flat campos array, stepping by two, wraps it in FormUrlEncodedContent, posts through _site.Http and reads the body as a string. At least three other test classes repeat the same loop, with small differences. One asserts the status code, one returns the HttpResponseMessage, and one routes the pairs through its own Post overload that takes an HttpContent. The shared site fixture is the natural owner, because every class already reaches the client through _site.Http.

I'm adding a public Post(url, params string[]) on the fixture that returns the HttpResponseMessage. Returning the raw response instead of a string lets each caller keep its behaviour. This class only wants the body, so its Post becomes a one-line call that reads the content. An odd-length array still throws on the missing value, as before. The existing tests that post the editor form through Salvar should pass unchanged, and that confirms the refactor.